The user list and the per-user weight history are saved as tab-separated text and read back by splitting on tabs. The tab is typed out separately in each of the four read and write spots. If one spot is changed and the others are not, lines stop loading without any warning. The separator should be defined once, and the saved files must keep exactly the same format as today.

Right now the user save writes ID, name, height and `(int)user.sex` with `string.Format`, using a literal "\t" as argument {0}. The weight save does the same for the date and weight. Both loaders call `line.Split( "\t".ToCharArray() )`. The loaders are lenient on purpose. A user line with fewer than four fields, a bad number or an ID that is already loaded gets skipped. A weight line with fewer than two units, or a date or weight that fails to parse, is rejected the same way. Because of that, a separator mismatch between writer and reader would not throw. It would just quietly drop data, which is why I want one source of truth.

I'll route all four sites through a single `DELIMITER`. It needs to be a string-typed constant on the class, probably next to the other file settings, holding a tab. A string fits both uses: it drops into `string.Format` as-is, and the existing `.ToCharArray()` call on the split side still works. One caveat: `Split` with a char array treats each character as its own separator. So if `DELIMITER` ever becomes more than one character, splitting will not match what the writer produced. Names that contain the separator are still not escaped, and this refactor leaves that alone. A test should round-trip users and weights through save and load and get identical data back. It should also check that the written text is still tab-separated, so files saved before the change still load.